The bond fund edit form no longer matches the current libLockdown API. It still uses old lookup, grouping and contact-type values and an old way of opening a new entity, so it is out of step with the library. A bond fund should be saved as a site fund. Its agency contact should be stored and found again as the entity's primary contact. The bank account dropdown should list all accounts, so that creating and editing bond funds works again against the current library.

Today the form fills the bank account dropdown with `BankAccountList.DBFindEnum.BankAccountTrustOrDefault`. On save it sets `EntityGroup` to `Business` and opens a new entity with `OpenEntity(GlobalSettings.Database)` alone. It then writes the agency contact with `Contact.ContactType.Company`, and `LoadContact` searches by that same type. The library's enums have been reworked, with similar renames in the check print report and the debit disburse form. Probably these old members and the one-argument `OpenEntity` call no longer line up with what the library offers, so the form has to move to the current names and signature.

I use `DBFindEnum.All` for the bank accounts and `EntityGroupEnum.SiteFund` for the bond fund entity. For the contact I use `ContactType.Primary`, and it must be the same in both the save path and `LoadContact`. If the two disagree, a saved bond fund reopens with an empty contact and the next save writes a duplicate. The dropdown then also lists non-trust accounts, which I accept as the intended behaviour. For `OpenEntity` I pass explicit values: 0, Nothing, "", False, the current time twice, "", 0, 0 and False. I still need to check what each parameter means, so that none of them sets anything unintended for a bond fund, such as dates or amounts.

One edge case needs a look. Bond funds saved earlier may carry contacts of the old company type, and a lookup by `Primary` would not find them. `LoadContact` already ignores stored contacts for a new entity, and that stays. A test should save a new bond fund and reload it. It should then check that the entity is a site fund with `IsBondFund` set, that the same contact comes back with the agency name in `FirstName`, and that the dropdown is filled.